In the two-pile cap calculation, the envelope of pile reactions is wrong. The extreme ULS and SLS reactions come from Ra alone unless Ra itself beats the running extreme. A larger Rb in a load case is missed, so piles can end up undersized. Every case's Ra and Rb should count.

Inside the loop over ULS combinations I compute Ra and Rb for each case. The loop then updates RmaxU and NminU, but Rb is only compared inside the block that runs when Ra has already beaten the running extreme. If Ra is not a new maximum (or minimum) but Rb is, that Rb is ignored. The same nesting exists in the SLS loop for RmaxS, and NmaxS is then taken as 2 * RmaxS, so the error carries into the SLS axial force. The fix is to make the Rb comparisons stand on their own, next to the Ra ones. Comparing max/min over the pair would also work, but separate sequential Ifs keep the existing style and are clearly correct.

NminU is still seeded from Ra on the first case (i = 1). Rb is then checked right after it, so the first case's Rb is counted too. The values that depend on these, such as NmaxU with self-weight, need no edits. A test should use a case where Ra stays under the running maximum but Rb exceeds it, and check that RmaxU, RmaxS and NminU pick up Rb.